The range operations on our observable collection (AddRange and RemoveRange) raise a plain Reset CollectionChanged notification today, so listeners cannot tell what actually changed. For example, hot reload's visual diagnostics should report each added or removed child, but a Reset tells them nothing. Range insertions and removals should instead announce themselves as Add or Remove, carrying the affected items and their starting index, so subscribers can react item by item.

Right now both AddRange and RemoveRange call RaiseReset just before raising ItemsAdded or ItemsRemoved. That method raises PropertyChanged for Count and "Item[]" and then a CollectionChanged with NotifyCollectionChangedAction.Reset. The typed ItemsAdding and ItemsAdded events already get a DXObservableCollectionChangedEventArgs that holds the exact items and index. Only the standard INotifyCollectionChanged path loses that detail. A subscriber such as HotReloadHelper.OnChildrenCollectionChanged probably gets nothing useful from a Reset, since it has no item list to walk.

My plan is to generalize the helper so it takes an action, the items and a start index, and builds the range form of NotifyCollectionChangedEventArgs. AddRange already has its list, so it can pass that along with the insertion index. RemoveRange only computes the removed slice inline for the typed event args. I need to materialize that slice into a local before removal, because once the items are gone I can't recover them. The same list then feeds both the typed args and the notification.

Clear should keep raising Reset, which is the right semantics there. The empty-range early return in RemoveRange stays, so no empty Remove event is raised. Some WPF-style consumers throw on multi-item range args, but MAUI bindings and our own listeners should cope. I'd still want to check the list views that subscribe. For tests, the existing collection event-order test needs to expect "Add" and "Remove" where it now expects "Reset" for the range calls. A diagnostics test should pin that HotReloadHelper sees each element of a two-item AddRange and RemoveRange in order, with correct indices.